Every call that opens or closes a UI frame through GUIFrameMgr has to cast the GUIFrameID enum to int first, for example when the server-select screen hands back to quick login. This is noisy and easy to get wrong. Callers should be able to pass GUIFrameID values directly.

Right now the server-select handlers call GUIFrameMgr.Active((int)GUIFrameID.QuickLogin) and DeActive((int)GUIFrameID.ServerSelect, false). The same cast appears at every frame-manager call site: account login, shop count, alliance list, gem inlay and synthesis, hero altar, soldier upgrade, and GetFrame. A similar cast shows up on DataSysMgr.GetDataSys with DataSysID. An int parameter accepts any integer, so a wrong enum or a stray number compiles without complaint. I want the manager's Active, DeActive and GetFrame to accept GUIFrameID directly, and each call site to drop the cast.

The order of calls stays the same. So does the second argument to DeActive. In the switch-server path, loginState is still set before QuickLogin is activated. I still need to check whether anything passes raw ints to these methods, and whether overloads or an int-only signature remain that would make calls ambiguous. The test should confirm that pressing switch or close on server select shows quick login and hides server select, just as before.